The chart-of-accounts tree print still calls the balance helper by its old Velrato-prefixed name. That helper's scoped-balance and branch-label calls are moving to the Sila name alongside the invoice, receipt and voucher print paths. The tree print needs to match so the project builds consistently and the column behaves the same.

When printing the tree, FrmTree decides whether to show the balance column. It asks VelratoScopedAccountBalance.AreRegisterBalancesLocallyCurrent whether the register balances are locally current, and it checks that every printed tree id has a balance. It then gets the branch label for the title from VelratoScopedAccountBalance.PrintBranchName, using the request scope. The invoice, receipt and voucher-line print code already calls SilaScopedAccountBalance for IsCurrent, PrintBranchName and ReadCurrentAsync. This form should call the same name. Otherwise it probably stops compiling, or it keeps a second copy of the helper alive.

I will only swap the class name at those two call sites. The logic stays as it is. The column is still dropped when any account lacks a balance or the balances are stale, and the title still gets the branch suffix only when the label is non-empty. Other names that keep the Velrato prefix, such as VelratoPermissionEvaluator, stay unchanged. A test should check that a tree print with complete, current balances still shows the column and the branch-labelled title, and that a single missing balance hides the column.